When an AutoStretchSprite has keepAspect enabled, a non-square sprite (for example, a wide backdrop) comes out squashed or stretched. It should cover the screen at its own proportions, letting one axis overflow, so that backgrounds do not look distorted on any screen shape.

When keepAspect is on, the code picks whichever ratio is larger: worldScreenWidth/width or worldScreenHeight/height. It sets that axis of the scale to the chosen ratio. It then sets the other axis by multiplying by height/width or width/height. But localScale already works on the sprite's native size, so the sprite's proportions are already there. Multiplying by the aspect a second time changes them. A 200 by 100 sprite would get a y scale half its x scale and show up four times as wide as tall. Only square sprites look right today, because the factor is 1.

The fix is a uniform scale: both axes get the larger ratio. The aspect vector then has no use, so I drop it and reword the comment to say both axes are scaled. The non-keepAspect branch stays as it is. A test should use a camera tagged MainCamera, which is probably how the world screen size is found, and a 200 by 100 sprite. After a frame it should assert that localScale.x equals localScale.y.